The callback passed to ShowSuggestCrosswordHUD is named `buttonAction`, but it is not a button handler. It runs when the HUD submits a suggestion. Rename it so the name says what it does, and keep its behaviour the same.

Right now the method builds an `Action<Dictionary<string, object>>` called `buttonAction` and passes it to `outputPort.ShowSuggestCrosswordHUD`. The comment above it already says it runs when the HUD submits a suggestion. The body reads the count stored under `suggestedCountKey` through `PlayerPrefsHelper.GetLong`, pre-increments it, and writes it back with `SetLong`, so the first suggestion is recorded as 1. It also calls `HideButton()`. Because the name mentions a button, a reader could think the delegate fires when the button is clicked, and it doesn't. I'm renaming it to `onSuggested`, which matches the event-style naming the comment describes.

This is a rename of a local variable only, so nothing outside the method needs to change. I only have to update the one place it is used, the argument to `ShowSuggestCrosswordHUD`. The body stays exactly as it is. A test that submits a suggestion and checks that the stored count goes to 1 and the button is hidden should still pass without edits.